SharedPluginMetadata only reads values through its per-type GetProperty overloads, and callers such as the plugin factory round-trip test have no way to state the value type they want. Callers should get one typed read for bool, int, DateTime? and string, with a default value.

SharedPluginMetadata today has overloads of GetProperty: a string read by name, plus typed reads that take a bool, int or DateTime? default. The round-trip test in PluginFactoryServiceTests calls GetProperty("IsQATestRun", false) and depends on overload resolution to pick the bool version. I want one generic GetProperty<T>(name, defaultValue) that forwards on typeof(T) to the existing typed overloads. That keeps the parsing rules in one place instead of copying them. Both DateTime and DateTime? go to the nullable overload. Anything else falls back to the string read and returns the default when the value is null or empty.

One risk: for a T outside the supported types the (T)(object) cast will throw when the stored value is non-empty. For T = DateTime, a null result from the nullable read probably also throws, so that path needs a check. The test should name the type explicitly with GetProperty<bool> and assert the flag still comes back true after serialization.